Several minigames misbehave once they finish. The labeling activities ignore a stored Arabic language choice and always use English. Classification and the jogging and push-up games keep calling their win or fail handlers every frame, so a popup the player closes comes back, and "Mission Clear" or "level fail" repeats. After a fail, jogging can still be pushed into a win. A classification run with exactly eight items never shows its win. Each game should read the saved language and end exactly once, with one outcome. The minigame tests should cover all of these cases.

Right now the labeling scripts write their default Language into PlayerPrefs before they check for a stored key. LabeImage and LabelImagewithVideo therefore always end up on English, and the Arabic audio branch is never reached. ClassificationActivity calls gm.onSuccess and gm.onFail outside its won and dec guards, so they run on every Update once the counts are reached. Only the sounds play once. joging has the same problem in both fill branches. forcePT's Update keeps calling onSuccess while the score sits at 100, and every press adds another clickk listener. The fixes go into those scripts. Here I need to write tests that fail on the old behaviour and pass on the new.

The tests for the language fix need a stored preference before the scene starts. I'll give Plain an optional setup action and pass it through to Play.Run. Play.Run then has to accept and run that callback before Start, and that part still needs a look. With the setup setting Language to Arabic, the image labeling test can run a "prefs" command and expect "Language = Arabic". That shows the stored value is kept, not replaced by the default. For the video activity I'll add DescriptionArabicAudio aAr to the scene. I'll pull the scene into a variable so the same setup runs twice: once as before, expecting aEn, and once with Arabic, expecting the AudioSource clip to be aAr after the drop.

Classification has two problems. The first is the repeated onFail. Once it fires again each frame, it probably re-shows the popup canvas the player has hidden. The pattern to check is this: call GameManager.onHideObjective, advance a frame, and expect Popups Canvas.enabled to be false. I'll keep that sequence in one shared constant and append it to both the fail run and the win run. The second problem shows up only when the Draggables length equals the win count of 8. On the last right drop, currentIndex reaches the end and ActivityCompleted disables the object right away. Update never sees RightDecisions == 8, so the win never comes. The fix delays ActivityCompleted by one second. To test it, RunClassification takes an item count, defaulting to 9, and builds both the child objects and the Draggables list from it. The eight-item run clicks start and drops the items in the order that seed 2 should produce. It then waits 2.1 seconds and expects C inactive and LevelUp active. That pins down both the win and the later hide.

I won't just check the final state for forcePT. I'll assert that "Mission Clear" appears exactly once among the log lines. That line probably comes from onSuccess, and a per-frame repeat would produce many copies.

For jogging, the old test only checked the lose clip after the mask empties. I'll extend it with 99 presses of joging.btn and a frame. Without the new d and e guards, those presses could refill the mask past 0.95 and fire onSuccess after the fail. onFail would also keep repeating. So the test asserts that "level fail" appears once and "level clear" never appears. Both strings are probably what the GameManager handlers log. I should confirm that before relying on them.

The edge cases I care about are ordering ones. In the language tests, setup has to happen before Start. In the eight-item run, the delayed completion must land after Update records the win, and the 2.1 second wait has to cover both the one second delay and the popup timing. The nine-item tests keep their default, so their expectations stay as they are.